Profiles whose spot-check mode was set in the file-read editor (NoSpotCheck, StartMidEnd, Last10seconds and so on), or that were imported from a legacy template's spot check (FrameAccurate, Both_HighQuality and so on), hold mode names the profile's file-read conditions type does not accept. Such profiles should load and save with the mode kept intact.

The generated enum in AuroraProfile.FileReadConditions currently ends with RECOMMENDED and REQUIRED. None of the spot-check mode names are in it. The editor writes NoSpotCheck through Last10seconds. The legacy template type TemplateSpotCheckMODE carries FrameAccurate, GlitchFree, Both, Sampled, Quick and Both_HighQuality, and an import probably copies those straight across. XML deserialization probably rejects any text that doesn't match a member name, so such a profile likely can't be read back. I could map the legacy modes onto existing members during import instead, but that throws away which mode was chosen. Adding the names as members keeps the values exact.

I append the new members after REQUIRED, so the existing members keep their positions and underlying values. The spelling has to match the XML text exactly, including Both_HighQuality and Last10seconds. I also need to check whether the xsd this class is generated from lists these values, since regenerating from it could otherwise drop them. The editor and the template importer may need a look too. A test should serialize and deserialize a profile with each of the thirteen values and confirm that every TemplateSpotCheckMODE value imports without loss.